The OCSP ASN.1 classes (Request, RequestList, ResponderID, ResponseBytes, ResponseData, Responses, RevokedInfo) do not build. Their methods read and write member state, context-specific tags, defaults, tag maps and choice info tables that are never declared. This blocks the whole library, since related X.509, CRMF, PKCS#5 and EMS classes share the same gap. These types need to compile and behave as their methods already describe: optional fields carry the right context tags, versions default to v1, and sequence-of and choice types can match the tags of their elements while decoding.

The partial classes for the OCSP structures already have their logic in place. Request's size calculation treats reqCert as mandatory and uses an optional singleRequestExtensions. ResponseBytes needs responseType and response. ResponseData works with version, _version, responderID, producedAt, responses and responseExtensions, and compares version against a default. RevokedInfo uses revocationTime and an optional revocationReason. The constructors of RequestList, Responses and ResponderID pass _map, and for the choice also _info, to their base classes. None of these names is declared anywhere, so nothing compiles.

The fix is to declare that state in each class, matching how the methods use it. The instance fields take the types the logic expects: CertID and Extensions for Request, ASN1ObjectIdentifier and ASN1OctetString for ResponseBytes, ResponderID, ASN1GeneralizedTime and Responses for ResponseData, and the x509 CRLReason for RevokedInfo. ResponseData needs both version and _version, because its comment says version may be left out when it equals the default. The default itself is a static readonly Version(0). Each optional or explicitly tagged field gets a static readonly context-specific Tag. Request's extensions and ResponseData's version use [0], ResponseData's responseExtensions uses [1], and RevokedInfo's revocationReason uses [0]. I write Tag and TagMap fully qualified under br.com.prinodor.asn1 so there is no ambiguity with other Tag types that may be imported.

Sequence-of and choice types need a TagMap that is built once per type, not once per instance. Building it takes method calls, so a field initializer alone is not enough. I use a static readonly field for the map and a static constructor that calls _fillTagMap on a fresh element instance for each index. RequestList registers Request at index 0. ResponderID registers Name at 0 and KeyHash at 1, and its _info array has two ASN1ChoiceElementInfo entries, one per alternative. Responses uses the same pattern and registers Request at index 0, like RequestList. I want to check that element type against what Responses really holds before I rely on it.

Ordering matters. C# runs static field initializers before the body of the static constructor, so _map exists when _fillTagMap runs. Creating a Name or Request inside another type's static constructor starts that type's own static initialization, which is fine as long as no cycle forms. Name's map depends on RDNSequence and not back on ResponderID, so I see no cycle here. The _info entries are plain instances and the base choice class probably fills them in. Sharing them across instances is what the constructors already assume.

The other affected classes need the same treatment: TBSRequest, TBSCertificate, CertTemplate, RevRequest, and the Name, Time and Salt choices. The TBSRequest and TBSCertificate constructors copy VERSION_DEFAULT with MemberwiseClone, which is protected on object and does not fit this use. They should use the object's Clone so each instance gets its own copy and an in-place change cannot alter the shared default. One unused visitor using directive in the x509 code also has to go.

The first test is that the project builds. Beyond that, I want round-trip tests that pin down behaviour. A ResponderID should decode to the right alternative by tag for both Name and KeyHash. A RequestList should decode its Request elements. ResponseData should omit the [0] version when it equals v1 and emit it when it differs. RevokedInfo should include [0] revocationReason only when it is set. Changing the version of one TBSRequest must leave a new instance at v1.